Rendering a tablix row whose cells include one with no contents currently fails. The shrink check reads the cell's contents without guarding for an empty cell. Separately, when the cell in the second column is merged, it does not join the first column's cell. Empty cells should be tolerated, and merging should work from the second column onward.

When a tablix row has data, the code works out whether the row may shrink. It does this by asking every cell whether CellContents.ReportItem is an ITextBox whose CanShrink is true. A cell whose CellContents is null makes that lambda dereference null. An empty cell holds no item that could stop the row from shrinking, so I'll treat a null CellContents as agreeing. The row then shrinks when the tablix is not inside a cell and every non-empty cell is a shrinkable text box. I'll also update the comment to say "every cell with contents". The layout code has the same check using an `as ITextBox` pattern, so it needs the same null guard.

The merge branch checks `i > 1 && columns[i - 1].Value` before walking back to an earlier cell. With index 1, the column before it is index 0, which is a valid previous column. So `i > 1` wrongly skips merging the second column into the first. The right lower bound is `i > 0`. The layout code's `_columnMap` loop has the same off-by-one and needs the same fix. Tests should cover a row with an empty cell beside shrinkable text boxes, and a merge where column 1 continues column 0.